Turning several update toggles on the settings page in quick succession can silently lose some of them. The page fires the setters without always awaiting each one, and a setter that finishes later can write back the old value of a toggle that another setter just saved. The result is a persisted settings file that does not match what the user chose. Each setter that runs concurrently should keep the values written by the others, so the saved file ends up with every change the user made.

Today every setter on UpdateSettingsService builds its new record at the call site, for example settings with { AutomaticUpdatesEnabled = enabled }, and hands that finished record to SaveAsync. SaveAsync takes the gate semaphore, writes the record to disk and assigns it to settings. The lock orders the writes. It does not order the reads, though, because the copy happens before the lock is held. Two setters started together both copy the same old settings, and whichever writes second puts back the old value of the field the first one changed. The settings page does not await every setter, so this overlap is a real case.

The fix is for SaveAsync to take a change function, Func<Settings, Settings>, and apply it to settings only after gate.WaitAsync returns. Each setter then passes current => current with { … }, so every change sees the result of the ones before it. I could instead have callers read settings under the lock themselves, but that would spread locking into every setter. A function keeps the read, modify and write in one place.

In the interval setter, changed is still computed from settings before the lock. That leaves the UpdateCheckIntervalChanged event slightly racy, but it does not touch the persisted value, so I leave it alone. The test covering the interval and the bad-file defaults should also start two different toggle setters without awaiting between them. Once both complete, it should assert that both values are kept, in memory and after reloading from the file.